Running the installer under Mono fails in two ways. Runtime packages do not launch, because the executable is looked up by bare file name instead of in the temp directory where it lives. And a form that closes itself during load still gets its Shown handler run. Both paths should work under Mono as they do on .NET.

For runtime packages, the launch code sets psiStart.WorkingDirectory to Path.GetTempPath() and psiStart.FileName to the bare component.PackageFile. On .NET that probably resolves through the working directory. Under Mono the bare name probably does not resolve against WorkingDirectory, so the process start cannot find the file. The direct fix is to build the full path, joining Path.GetTempPath() and the package file with a backslash. Path.Combine would be tidier, and GetTempPath usually already ends in a separator, so this gives a doubled separator that Windows tolerates. I'll check that the other package branches don't need the same change.

Second, OnShown runs even when OnLoad has already closed the form, because Mono still raises Shown. The handler then touches a disposed form, for example when it raises it to the top. An early return when IsDisposed is true is the smallest guard. A test should close the form in OnLoad and assert that OnShown does nothing.